The file service's public methods, GetAllUnCategorizedFiles and GetFilesFor, return and work with the domain base type `File`. That name collides with `System.IO.File`. Wherever both namespaces are in scope, code that uses the service either fails to compile or needs aliases and fully qualified names. The file metadata base type is being renamed across the domain so the collision goes away. This service should follow: its results and its internal generic constraint should use the renamed metadata type, with the same behaviour as before (same file types queried, same permission filtering).

Right now this service builds a `List<File>` in GetAllUnCategorizedFiles. It fills it through GetFiles<TFile> for each concrete file type, such as ArticleFile and OccurrenceFile, and adds nothing for types the user may not read. GetFilesFor<TEntityType> dispatches through a `SimpleTypeSwitch<IEnumerable<File>>`. It maps ProjectEntity to ProjectFile, Article to ArticleFile, and so on, and anything unlisted fails via CaseDefaultFail. The private GetFiles<TFile> constrains TFile to `File, ISupportFileFor, new()`. Every one of these mentions the domain `File` base class, and that is the name that clashes with `System.IO.File`.

The fix here is a pure type rename to `FileMeta` in the two public return types, the local list, the type switch's type argument and the generic constraint. The other option would be to keep `File` and add `using` aliases in every consumer. That only spreads the workaround around, while renaming the base type fixes the collision once. Nothing about null handling changes. The null-to-empty-list materialization of attributesDefinitionsToLoad stays. So do the per-type querying, the unclassified filter, and the permission check through genericFileService.CanReadFilesOfType.

This only compiles if the base class itself is renamed and the concrete file types, probably ArticleFile, OccurrenceFile, ProjectFile and the rest, now derive from `FileMeta`. The interface this service implements probably also needs its signatures updated. Callers that hold the results as `IEnumerable<File>` have to switch as well. Each of those still needs a check. Existing tests should pin down that uncategorized files for all types still come back and that unreadable types still add nothing. A compile-level check that the returned elements are typed as `FileMeta` also helps.